The field in MCP_GUI that holds the contents of Models.txt is called fileReader. That name suggests it is a reader object, but it only holds the file's full text as a string, which confuses anyone working on the model lookup. The field should get a name that says what it holds. A nearby comment misspells CSV as "CVS". Loading and lookup behaviour must stay exactly the same.

In GUI_Load, FileSystem.ReadAllText loads the whole of Models.txt into the string field fileReader. That text is then split on '\n' and '\r' with RemoveEmptyEntries into lines, and the module lookup matches field 0 of each record against Module. The name fileReader reads like a StreamReader or similar, and it sits next to the PICkit and MCP2221 reader-style calls, so it misleads. I'll rename it to fileText in both the declaration and the load method. The other option is to fold it into a local, since it is only used to produce lines. I'm keeping it as a field because I haven't confirmed that nothing else in the class reads it, so a plain rename is the lower-risk choice. I'll also correct the "CVS" comment near the Array.Exists lookup.

While I'm in the field block I'll drop the doc comments that only restate default values, such as null, 0 and false. They add noise and tell the reader nothing. I need to search the project for any remaining fileReader references before building. No behaviour changes, so a successful compile and an unchanged model lookup on startup are what I need to check.